In the revive status display, the local variable that holds how far the player is through the current challenge is named `right`. The name is misleading when reading or maintaining this branch. It should be named for what it holds, with the display behaving exactly as it does now.

In the `CanDoRevive.YesChallenge` case, the code reads `ReviveManager.Instance.CurrentChallengeValue` into a local called `right`. It uses that local twice: once to build the "x/y" text in `StatusBarText`, and once to compute the clamped ratio for `StatusSlider`. The name `right` says nothing about the value. It probably comes from an earlier idea of counting correct answers. Next to `required`, it reads as if it meant a direction or a correctness flag. Calling it `progress` matches both the source property and how the value is used.

This is a pure rename inside one local scope. I only need to update its two uses in that case block. `CurrentChallengeValue` itself stays as it is, because renaming the property would reach into other code for no real gain. Behaviour does not change: the text format, the float division and `Mathf.Clamp01` all stay the same. No new test is needed beyond confirming the block still compiles.